The main menu tests do not cover two behaviours that players see directly. The first is how the question dialog lays out its answer buttons when it gets fewer labels than it has buttons, or a blank label. The second is how background music hands over from one piece to the next. If either breaks, a dialog could show stray or missing buttons, or two music loops could play at once. I want tests that fix the expected behaviour of both.

UIQuestionCharacter.Ask takes label and icon pairs and ends with null. The dialog has a fixed buttons array, and each button has a visibility object and a largeText. The contract I want to pin is this: a button shows for each label up to the first empty or missing one, and every button after that stays hidden. The first test asks with two labels and checks three things: the second button is active, the third is not, and the second button's text is "Two". It then answers with "send QuestionCharacter OnAnswer 1" so the next question starts from a clean state. It asks again with "", "", "Three". That case matters because a later non-empty label must not bring back buttons after the empty one. I wait 60 frames after each step, as the existing tests do.

For music, SoundMgr.MusicPlayer starts a piece through the Fabric EventManager on the SoundManager object. Playing a new piece should stop the one before it. "StopMusic" should silence everything and clear SoundMgr.currentMusicPiece. The extra true argument on the first call probably marks a piece that may keep going, and the event check after it expects "MenuMusic" to be active. I still need to look at how that flag and that event name map inside SoundMgr before I trust the assertion.

Both tests run through Isolated.Run and Play.ToMain, which keeps the global dialog and sound state from leaking between tests.